The drive-space helper in RecordingCreator, DriveFreeBytes, has no documentation of its own. Its summary sits stacked above the summary of the method that makes a new recording, so that method carries two summaries and the helper carries none. The helper also finds out that a drive cannot be read by catching a set of exceptions, which hides the plain "drive not ready" case inside error handling. It should clearly report false with both values 0 for a drive that is not ready. A stale trailing remark on the file-format assignment should also be tidied away.

Today DriveFreeBytes builds a DriveInfo from the root of the folder's full path. It reads AvailableFreeSpace and TotalSize inside a try block and returns false when an IOException, ArgumentException, UnauthorizedAccessException or NotSupportedException comes out. Its summary, which says it gives free and total bytes or false with both 0, is misplaced. It sits directly above the summary of the method that creates a recording in a folder. That gives that method two summary blocks and leaves the helper undocumented. The fix is to move the summary onto the helper. I will also drop the trailing comment on the recording.FileFormat assignment rather than keep a remark about RecordingWriter in this file.

For the not-readable case I want an explicit DriveInfo.IsReady check before touching the size properties. An empty card reader or a disconnected removable drive is an expected state, not an error, and asking IsReady says so directly. Without the try block, anything thrown while building the path or the DriveInfo will reach the caller instead of becoming false. So the callers of DriveFreeBytes, and how they pass folder names, still need a look to be sure that is acceptable for them.

A test should pin down two cases. For the drive of an existing temporary folder, the helper should return true with a nonzero total. For a drive that is not ready, it should return false and leave both outputs at 0. The other recording-creation behaviour, with the signal factory, plugins and FileFormat, stays as it is.